When a level is finished, nothing about the result is saved. The level's own score, the running total, the "passed" mark and the leaderboard score all stay as they were. Only MAX_LEVEL moves. So the menu, the Facebook share caption and the leaderboard show stale numbers unless they were seeded by hand. Finishing a level should record the coins collected in that level, add them to the total, mark a fixed level as passed, and send the new total to the leaderboard. The tests should check this through real play rather than preset prefs.

Today ChooseSongManager2 handles success by raising MAX_LEVEL for levels up to 24 and nothing else. The per-level score, TOTAL_SCORE and the passed flag are never written. That is why the your-music share test has to start level 27 with a preset "27_SCORE" of 12 to get its caption. I plan to save the result on that same success path. I read coinsCollected from the hero's HeroController2Buttons, which means making that field public. I store it under the level's "_SCORE" key and add it to TOTAL_SCORE. For levels up to 24 I set LEVEL<n>_PASSED, the same cut-off MAX_LEVEL uses, so user-music levels do not get a passed mark. Then I submit the new total through Controller.SubmitScore. One detail: the per-level score is overwritten, not kept as a best score, while the total keeps adding, so replaying a level adds to the total again. That probably deserves a look.

In the game-over-then-win test, I need the hero to collect something that counts. I seed TOTAL_SCORE at 4, run until shortly before the end, place cube2 ahead of the hero, and run the rest. Then I assert the tuple (1_SCORE, TOTAL_SCORE, LEVEL1_PASSED) equals (1, 5, 1), alongside the existing MAX_LEVEL check. The run time splits from 7 seconds into 5.5 plus 1.5, so the total play time is unchanged.

For the level 27 share, I drop the preset level score and let it come from play the same way, again with cube2 placed ahead. The caption then reads 1 coin. The level-27 run still starts with a preset TOTAL_SCORE of 40. The leaderboard tests in the service suite change alongside this, since signing in now happens at launch.